The parameter collection's try-get lookup now returns its result through an output argument instead of a by-reference one, so this part-parameter lookup must follow suit. When nothing is found, it should return an empty string rather than null, so callers never receive null.

The method looks up a string parameter on part.Element via Parameters.tryGetValue<string>. If that fails, it tries an ElementId under the same paramId and resolves the referenced element with ElementIterGeneric.FetchElement. Both calls pass their locals by ref. With the lookup now taking out arguments, those call sites have to pass out instead. With ref, a failed lookup probably left the caller's starting value alone. With out, the callee must assign the variable, so a miss most likely leaves returnValue null. That is why I coalesce the final return to string.Empty rather than relying on whatever returnValue was initialised to. I also keep elementId's null initialiser, because the element fetch runs only when the ElementId lookup succeeds.

Another call further down still passes returnValue by ref. I need to check whether an overload still accepts that or whether it has to move to out as well. The other callers of tryGetValue probably need the same switch. A test should cover three cases: a part with the string parameter, a part whose parameter is an ElementId reference, and a part with neither. The last case must come back as an empty string, not null.